After picking an entry in a data-bound combo box (account, contact type, country, and others), the box shows a type name such as "System.Data.DataRowView" instead of the entry's text. The box should show the same display text the list shows, on every affected form.

In each SelectionChangeCommitted handler, for example DcBitemRF, DataTipoAnagr and DataCombo2 here, the code stores SelectedValue in a field such as C_ContoRF, C_tipo_contatto or C_Stato. It then writes SelectedItem.ToString back into the combo's Text. When the combo is bound through a DataSource with DisplayMember, SelectedItem is probably a DataRowView or a similar object. Its ToString returns the type name, not the column the user sees. The stored value is correct; only the visible text is wrong.

I'll use the control's GetItemText on SelectedItem. It honours DisplayMember and any formatting, so the text matches the list entry. Reading a column by name would tie each handler to its schema, so I'll avoid it. The guard that skips the handler when SelectedValue is Nothing stays, so SelectedItem is not touched for an empty selection. The same pattern appears in many other forms and needs the same fix. A test should select an item on a bound combo and check that Text equals the display column.